The interface (group) context menu in the DigiControl main form's device list has no test coverage. When a user right-clicks an interface node, the menu should offer two actions. The first opens the port-settings dialog, and the chosen timeout, write attempts and communication logging must be applied to the stations under that interface. The second removes the interface from the list. We need an automated check that the menu has exactly these two items and that both work end to end, so regressions in this UI path get caught.

The main form routes device-list events through DeviceListMainUiDeviceListEvents. A DeviceListGroupeShowContextMenuEventArgs for a group ends up in _deviceListGroupeContextMenueController, which builds a ContextMenuStrip held in its private _contextMenu field. The existing tests in this class already drive the form through WithMainForm, reach private members with TestSupport.Field and TestSupport.Call, and handle modal dialogs with Dialogs. So the new test can reuse that tooling and needs no production change. I raise CurrentUserRights to int.MaxValue so rights checks don't hide menu items, and I set MessageDeviceListChanged to false so no extra message box interrupts the run.

For the setup I take a real device object from IBCDDeviceManager ("9307") and give it a serial and a fresh CBCCSettingsUdp. Then I add a "Network" group to the DeviceListModel, which I reach through Program.Settings.DeviceListController, and put the device in it. I raise the context-menu event with list.GetDeviceGroupe(device) instead of building a group by hand, so the test uses the same group object the list holds.

The test should pin down several things. The menu has exactly 2 items. Clicking the first opens the port dialog, and values set on nudTimeOut (1500), nudWriteAttempts (7) and cbComLogger, confirmed with butOk, land on the device's CommunicationSettings as Timeout, WriteAttempts and IsLoggingEnabled. Clicking the second leaves the list empty. That last check proves the interface is removed together with its station, not just hidden. Asserting against the device's own settings object, and not the dialog's state, checks that the values really propagate to the stations.